In the SEM tile-set acquisition settings, turning off the last enabled quad while no stitching quad is selected throws an exception. The panel should stay usable and leave the stitching quad unset until the usual fallback re-enables quad 1 in a later dispatch.

The handler that reacts to a quad's enabled state casts the sender to SemQuadViewModel. When QuadForStitching is null and that quad has just been disabled, it picks a replacement with AvailableQuadsForStitching.First(q => q.Enabled). If no quad is enabled, First throws, and the existing comment already says so. The fallback in UpdateAvailableQuadsList only re-enables quad 1 in a later dispatch, so the exception comes before the state can correct itself. I'm switching to FirstOrDefault so that QuadForStitching simply stays null in that window. I'm not doing the re-enabling here, because the fallback already owns that. I'm updating the comment to match.

The related detector setter has the same flaw with FirstOrDefault(...).Detector and gets a null-conditional assignment, so the chosen detector is still kept. A test should disable every quad and check that nothing throws and QuadForStitching stays null until the fallback runs.